When one tenant's database is unreachable, the queue consumer stops handling messages for every tenant. It should requeue that tenant's message and keep consuming for the others. The readiness check should also report a database that is down.

Today `DatabaseIsReady` calls `CanConnectAsync` and ignores what it returns. That call reports an unreachable server by returning false rather than throwing, so a tenant whose SQL Server sits on a closed port passes the check. When processing that tenant's message fails, the handler nacks with requeue and then returns. That return leaves the consuming routine altogether, so one bad tenant probably halts consumption for everyone. I will change it to break, which only leaves the current loop after the nack, and the consumer goes on. I still need to confirm that the loop it leaves is the right one.

In the check, I will test the boolean and throw "Sem conexão!" when it is false. The existing catch then handles the failure. It probably wraps it as `GalronixDbException`, which needs a look.

A test should do two things. First, it calls `DatabaseIsReady` for a tenant on a closed port and expects that exception. Second, it publishes a consult for that tenant and checks that the other tenants' notes are still processed.